When a mini-game ends a round and hands its own score to the game-over step, that score is ignored and the end score is read back from the queued credits instead. For DepthDodge the queued credits are half the points, floored, so a round of 1 point ends with a score of 0. The end score should be the score the game reports.

Today `SceneManager.GameOver(EncryptedGameVariable score, string scoreEvent)` drops its score and calls `GameOver(scoreEvent)`. Its comment says the score is read back from the queue like any other. That holds only while the queue mirrors the points. DepthDodge probably queues one ticket per two points, so `EndScore` and whatever the Gameover panel shows come out wrong. I'll swap the roles. The string-only overload passes null into the two-argument one. When a game score is given, it takes precedence through `GetDecryptedLong`. Otherwise the existing queue lookup runs as it does now. Games that never pass a score keep today's path.

The DepthDodge test has to tell the two numbers apart. With 2 points the queue holds 1, which could still hide a mix-up between the two values. I'll run the round about 1.2 seconds so it scores 1 point. Then the queued score is 0 while the decrypted end score is 1. For that, `AssertGameOver` needs an optional queued value that defaults to the score, so the other games' assertions stay as they are.